The cab-building routine in doBuild is hard to follow because several locals have names that say nothing or say the wrong thing. The maximum cabinet size is stored in a variable named as if it were a path length. Module lookups use throwaway names like t, dr, sMod and s1. The file list and callback are called toComp and post, and the attributes value is iAttec. Anyone maintaining the build code has to reverse-engineer each of these. Rename them so each one describes what it holds. Build behaviour must stay exactly the same.

doBuild first works out a size limit from buildType.BuildSize. FLOPPY maps to 1440000, CDROM to 675946240, NO_LIMIT to 0, and anything else falls to 775946240. The comment right above already says this is the maximum cabinet size in bytes, with zero meaning no limit. The variable holding it is iLongestPath, though, and that name points a reader toward path lengths. The value is finally passed to CompressFiles right after the file count. So I'll call it iMaxCabSize. The switch also reads through a local x of type Build_Size that does nothing, so I'll switch on buildType.BuildSize directly. That reads the property once, just as before.

In the merge-module branch, a component is looked up in the ModuleComponents table and then in ModuleSourcePath, and the result goes through ExtractFile or ExtractCab. The names there are t, dr, sMod and s1. I'll rename them moduleComponents, moduleComponentRow, sModPath and sModCab. That makes clear which value is the module's source path and which is the temporary cab file returned by ExtractCab. The cab is later moved or deleted, and with s1 it was easy to mix up the two. drSource and modSource already read well, so they stay. sModPath is also assigned to sLastModule. I need every use renamed together, or the comparison against sLastModule and the later ExtractCab call would end up using different values.

Further down, the trimmed copy of filesToAdd is named toComp; it becomes filesToCompress. I'll update the loop, the length passed to callback.Begin and the CompressFiles argument with it. The delegate post becomes onFileAdded, which fits the comment that native code calls it once per file. The comment also says the delegate lives in a local for the whole native call. Only the name changes here. Its lifetime and its place as the last argument to CompressFiles stay the same.

iAttec shows up twice, in two separate file-handling blocks. It's read from thisRow["Attributes"] as a short. I'll call it iAttributes in both places. Nothing in the lines I'm changing reads it after the assignment. I'll check the rest of each block before renaming, so no later use is left pointing at the old name.

Since these are all method locals, nothing outside doBuild can depend on the names. The only thing to watch is scope collisions. The new names must not shadow an existing field or another local in the same method. I'll search the file for iMaxCabSize, filesToCompress, onFileAdded, sModCab, sModPath and the rest before committing. The compiler will catch a missed rename, so a clean build is the main check.

No behaviour should change, so a test would pin down equivalence. Build the same package with floppy, CD-ROM, no-limit and default settings. Do it with and without merge modules, and in the noCompress, compressInside and external-cab modes. Check that the same cab files come out, including the base + "M" + counter module cabs and the "F" file cabs. Their sizes should match and the media table entries should be identical. A project that already exercises these paths would be enough to compare output before and after.